The report windows compare the chosen report action against members of `AcaoRelatorio` that go by different names. This file uses `Gerar_PDF` and `Enviar_Email`. Other windows use `Exportar`/`Email`, `SalvarPDF`/`EnviarPorEmail`/`Normal`/`Nenhum`, or `Arquivo`/`Tela`. The action enum should have one consistent set of names, with every window using it, so the code builds against it and reads the same everywhere.

Right now this window reads the action from `FuncoesDesktop.GetAcaoRelatorio()`. On `AcaoRelatorio.Gerar_PDF` it sets `contexto.PathExportar` through `SalvarArquivo("PDF")`. On `Enviar_Email` it gets an e-mail PDF path titled "Relatório - " plus the report title. Later, after the report has run, it checks `contexto.TheReport.Acao` against the fully qualified `Lorlaren.Reports.ReportClass.AcaoRelatorio.Enviar_Email` to build the e-mail attributes. The windows have drifted apart, and several name the same concepts differently. I'm settling on one vocabulary: `ExportarPdf`, `EnviarEmail`, `Visualizar` and `Nenhuma`.

In this file the edit is only renaming the two export and e-mail members in three comparisons. The behaviour stays the same: the same paths and the same branches. I rename rather than add aliases, because aliases would keep the confusion going. The enum definition itself probably needs a look to confirm the final member set. So does every other window that references the old names, because any stale reference will fail to compile. A check worth pinning down is that choosing export still prompts for a file and choosing e-mail still opens the e-mail window.